The battle-report helpers in the mail advisers' reports classify a battle by comparing its sector type against `MapObjectTypeId.UserSector`. Elsewhere in the project, the same map-object kind is spelled several other ways, such as `Sector`, `User` or `SectorTypeId.User`. Yet this one value covers both player sectors and locations (mines, towers), told apart only by the sign of the sector id.

The differing names hide that fact and make it easy to compare against the wrong thing. All of these checks should use one name that says it covers users and locations. Report classification must not change.

In this file the helpers `IsRobbery`, `IsUserSector`, `IsMineLocation`, `IsTowerLocation` and `GetSectorPrefix` all first check `br.SectorTypeId == MapObjectTypeId.UserSector`. They then split on `SectorUserId`: robbery and the sector prefix need an id greater than 0, and `IsUserSector` accepts 0 too. The two location checks need a negative id, which they look up in `AppModel.LocationNotes[-br.SectorUserId]` and split by `IsTower`. So `UserSector` is misleading: the same type value also carries locations, and the comments already have to explain that negative ids are locations. The code that moves with this file compares against `MapObjectTypeId.Sector`, `MapObjectTypeId.User`, `SectorTypeId.User` and even `SceneObjectTypeId.Null` for what is apparently the same idea. That is the real problem.

I'm moving every one of these comparisons onto `MapObjectTypeId.UserOrLocation`. I'm not adding a separate location type value, because the server's data evidently encodes user versus location through the id sign. A name that admits this is more honest than pretending there are two types. The sign checks stay exactly as they are: `> 0` for `IsRobbery` and `GetSectorPrefix`, `>= 0` for `IsUserSector`, `< 0` for mines and towers. The null guards on `br` and on the location note also stay. Other places need the same switch: the capacity-display check, the known-user-id collection, the reinforcement notification, and the reinforcement-cancel stats. I still need to confirm that each of those old comparisons really meant this type. The `SceneObjectTypeId.Null` one in particular changes meaning and needs a look. Any remaining references to `UserSector` should be found and either renamed or removed.

Tests should build `BattleResult`s with the unified type and `SectorUserId` values of positive, zero and negative. They should check that robbery needs a positive id and the Robbery order. `IsUserSector` should accept zero. A negative id should resolve to a mine or a tower according to its location note, and to neither when the note is missing. A different `SectorTypeId` should fail all of these checks.